When a scanned barcode belongs to a model that has no article in the scanned size, the scan should not be lost from the comparison list. It should be counted as read, with nothing expected, so operators see the surplus item instead of it quietly disappearing.

Today the comparison dictionary `_DicComparaisons` is only filled from the order data read by `_Read`. A model with no article in a given size has no order line, so no `Comparaison` entry exists for its `no_critmod`. A barcode scanned for such a model then has nothing to count against. In the reader, the guard only checks `no_critmod != 0`. It probably lets through rows that carry a critmod but no real order (`order` of 0), and those should not create expected quantities.

I'll tighten that guard to also require `order != 0`. After the load, if `no_critmod` is still missing from the dictionary, I'll add an empty `Comparaison` so the scan lands somewhere with zero expected. Whether an empty `Comparaison` gives a null `CodeModele` and exposes per-size `TailleDiffs` still needs checking. The test inserts a model MOD4 with a critcode "790" on size M. It scans it once and asserts the single entry with null `CodeModele` has Attendu 0, Saisie 1 and Libelle "M" at index 2.